In the code that builds the KDV summary tables, the per-line amount that feeds each table's "kdvmatrah" column sits in a local named `toplampt`. The name does not say what the value is: the line's KDV base, which is the subtotal plus ÖTV and/or ÖİV when their mode is 2. The same unclear name appears in both the plain KDV totals and the withholding (tevkifat) totals. Please give it a name that says it is the KDV base, so the tax logic is easier to read and review. Calculated totals must not change.

Today both summary loops work the same way. For each grid row, they read "aratoplam" into a decimal called `toplampt`. They add "otvtutar" when `Ayar.otv_mod == 2` and "oivtutar" when `Ayar.oiv_mod == 2`. Then they fold the result into a DataTable keyed by KDV rate. The first loop fills `tabloTOP`. It adds to an existing row's "kdvmatrah" when the "kdvoran" matches, or creates a new row when `btexist` stays false. The second loop runs only for rows whose "tevkifat" differs from the localized "tevkifatyok" text. It fills `tabloTVKF`, matching on both rate and withholding code.

The problem is readability, not behaviour. The comment above the declaration in the first loop calls this value the VAT base. The column it accumulates into is "kdvmatrah". The variable holding it is `toplampt`, and the name's meaning is unclear. It reads like some kind of total, which is misleading, because the value is specifically the taxable base for KDV. In mode 2 that base deliberately includes ÖTV/ÖİV. A reader checking whether the mode-2 rule matches the per-line calculation has to work out what `toplampt` means before checking the arithmetic.

I'll rename it to `kdvMatrah` in both loops. That lines it up with the "kdvmatrah" column it feeds and with the comment's wording. `matrah` alone is tempting, and the per-line calculation elsewhere already uses a local by that name. But here the prefix makes clear that this is the KDV base, which differs from the plain net amount when ÖTV or ÖİV are added in. I'm renaming related locals in the line-calculation code in the same pass, so the naming should read consistently across that code.

The two loops clearly duplicate the base computation. Pulling it into a shared helper is an obvious alternative. I'm not doing that now. The point is to clarify the name without touching any logic, and a pure rename is trivially reviewable. A helper can come later if the duplication starts to cause drift.

As for edge cases, each declaration lives inside its own loop body and block, so the two renamed locals can't collide with each other. I still need to confirm that nothing else named `kdvMatrah` is in scope in this method. C# is case-sensitive, so the identifier stays distinct from the "kdvmatrah" string key, though the two look close. Every use has to change together: the declaration, both mode-2 additions, the accumulation into an existing row, and the assignment into a new row, in each table. Missing one would fail to compile rather than silently misbehave. Nothing about `btexist`, the matching conditions, or the `Convert.ToDecimal` parsing changes.

A test should pin down that the summary tables come out identical before and after. It should cover a grid with several rows sharing a KDV rate, so accumulation into an existing row is exercised. It should run with `otv_mod` and `oiv_mod` both set to 2 and both set to other values, so the base includes or excludes ÖTV/ÖİV. It should include rows with and without withholding, so `tabloTVKF` groups by rate plus tevkifat code while rows marked with the "tevkifatyok" text are skipped. Comparing the "kdvmatrah" values for each rate is enough to show the rename changed no numbers.